Two local variables in the runtime editor's timeline code have poor names. One, in the time-to-position calculation, is just called `test`. The other, in the drag-selection code, is misspelled `trackItens`. The code should read clearly with no change in behavior.

The position helper divides `p_time` by `m_currentScale.Duration` and multiplies the result by `m_thickSize`. The intermediate value is stored in a local called `test`, which says nothing about what it holds. That value is the number of scale steps, so `scaleSteps` describes it. The comment above it already notes that integer division truncates when `Duration` is an int. I am only renaming here, not changing the arithmetic, so that behavior stays exactly as it is.

The selection routine walks rows from `minRow` to `maxRow` and columns from `minCol` to `maxCol`. It adds every non-null `Timeline.GetItem` result to a list, logs `item.Frame`, passes the array to `Timeline.SelectItems`, and sets `drawEnable`. I rename that list to `trackItems` in its declaration, its `Add` call and its `ToArray` call. Both names are locals, so nothing outside these methods refers to them. The compiler will catch any use I miss. Existing checks on position and selection output should pass unchanged.